The MACPHeader control cannot be built and used from a host program or from tests. Two public property types do not resolve to the types they return or set, and assigning DBPath before any path is stored can fail. The control needs to compile, and DBPath needs to accept its first value.

The Fields property declares its type as MiviTix.MACPHeader.Fields. That names no type nested inside the control; it is the property itself. The dictionary it returns, mdictFields, is probably the namespace-level MiviTix.Fields, so I qualify the type that way. TabAligment is declared As Alignment, but it passes straight through to tabHeader.Alignment, which is a TabControl and takes TabAlignment. I give the getter and setter that type rather than adding a cast. Callers then get the real enum.

The DBPath setter compares DBPath.ToUpper() with Value.ToUpper(). If no path is stored yet, DBPath is probably Nothing, and the ToUpper call throws. The same happens if Value is Nothing. String.Compare with ignoreCase True keeps the case-insensitive meaning that the comment describes, and it tolerates Nothing on either side. A path that differs only in case still keeps the stored spelling. Tests should set DBPath on a fresh control and then read Fields(name).Data. They should also check that reassigning the same path with different case leaves the stored value unchanged.